The generated MVC controllers read search criteria and result rows through hard-coded casts to specific generated model types, such as FinancialDossierSearchQueryParametersModelGenerated. If the runtime type does not match, the request fails with an InvalidCastException. The criteria and row values should be read directly through their declared types, so type mismatches surface at compile time and the code is easier to read.

At present, code that reads Model.SearchCriteria.Value first casts it to a generated parameters type before reading members such as OrderParam, StartIdx, EndIdx or Name. Result items are handled the same way: item.Value is cast to FinancialDossierSearchQueryResultSetModelGenerated to get Id. The comments beside the casts admit that any other runtime type throws. Most of the casts are also fully qualified into a different namespace, so the lines are noisy. If the declared types of SearchCriteria.Value and item.Value already expose these members, the casts add only the chance of a runtime failure. That is probably true now, since other files are changing in the same way. I still need to confirm the typed declarations on the model side.

The fix is to read the members directly, such as Model.SearchCriteria.Value.OrderParam and item.Value.Id, across every generated controller. A further downcast elsewhere would only keep the fragility. The HasValue guards on SearchCriteria stay as they are. Tests should check that the orderParam argument, the query-string building and the id view argument produce the same values as before.